Several cube-handling flows misbehave, and the UI tests should pin down the corrected behaviour. Start All also starts devices that were never given a sample ID. Back on the sample ID step breaks when the preparation panels are not set up. A test that fails before recording any points should be filed as Error without marking the next test on that device. A column whose controller leaves should give its slots back when it returns. Auto distribution should free a column for the devices of a removed column. The loader also stays up longer now.

Start All in ClusterDesktop uses a looser check than the one that shows the bStartAll button. It looks at online state, a CurTest, Ready status and a non-empty cartridge ID, but not at the placeholder "Not set" ID or at isReadyToStart. So a device made ready without going through the wizard gets started with no real sample ID. I want Start All to use the same condition as the button. That is better than relaxing the button, because starting a test without a sample ID is the real fault. The test needs a device of that kind. In the Start All test I make B1 ready through CoreDesktop.SetReady with no wizard. After Start All, A1 and A3 should show "/2100 s", device 5 should still read ": Ready,", and B1's CurTest.status should still print "available". bStartAll should then be inactive and bStopAll active.

The wizard's Back handling builds allPanels from panel2, the nine preparation panels and panel1, then walks them. It reads each entry without a null check. When preparation panels are not assigned, Back from the sample ID step fails. The forward path already skips unassigned panels, so the simplest fix is to drop nulls from the array before searching it. Then index i-1 is still the previous screen that actually appears. Guarding inside the loop would leave index arithmetic pointing at null entries. In the progress test I set NewtestDesktop.panel1_2 through panel1_10 to null, open A3's new-test flow, add new, press Back, and expect panel2 to be active.

The error test adds a new case. A3 runs ERR1 and gets device error 201 after five seconds, probably before any points arrive. I reset errors, cycle the cartridge out and in, skip preparation, type OK2, add it and start again. After a long wait, ERR1's result file should hold "Status,Error" and OK2's should hold "Status,Completed". The second assertion catches the failure state leaking into the next test on the same device. Where that status gets decided is in code I still need to look at.

For unassigned columns, the test unplugs devices 5 and 6, waits, plugs them back and waits again. It then expects U02's slot 2 to read "Available". This pins down that a column whose controller left is hidden with its slots freed, and that the returning devices fill those slots in order rather than stacking duplicates. At the end of the same test I open the manual distribution options, press Auto, and remove column B. U01 slots 1 to 4 should then read "Available" and slot 5 "Unassigned", so the cubes move up and make room.

Two smaller things come with this. The loader test waited 1.5 seconds before checking that "Loading" was gone. The new scene now waits for the black screen to fade in and then a second more. So I assert that "Loading" is still shown after a further 2.5 seconds, then wait 2 more before checking the scene. Other test files need similar adjustments, such as the longer Bluetooth location waits.

In Bluetooth mode, ClusterDesktop writes every new unit into column A, slot 0. It calls currentGadgets.Add, which throws if the uid is already a key, and the unit being replaced keeps its old key. Removing the old slot's uid before re-adding fixes that, and it belongs in the same pass. The threshold line also needs fixing. Its unit-type branch currently forces the line visible for a single type even when the algorithm branch hid it, so it should show the line only under HardwareAlgPhoton.